Some transaction fields go missing on import when the XML has no whitespace between sibling elements. For example, a description or amount that comes right after the date is lost. Every recognised field (date, description, share percentage, property agent amount, owner amount) should land in the new row whether or not the input is pretty-printed. Compact XML is common, so imports quietly lose data today.

The loop that fills the new row from `TransactionDataHelper.NewTransactionRow` is driven by `while (xr.Read())`. For each recognised element, the case calls `xr.ReadElementContentAsString()`, which consumes the element and leaves the reader on the node after its end tag. When a whitespace node follows, the next `Read()` only skips that whitespace and nothing is lost. When the next sibling element follows directly, the loop's `Read()` moves past it before the switch ever sees it, so every other adjacent field gets dropped.

Most other readers in the project get around this by testing whether the current node is one of the names they know before calling `Read()`. Here I would rather track whether a case has already advanced the reader. I set a local `_read` flag after each `ReadElementContentAsString`, clear it at the top of each pass, and call `Read()` only when the flag is false. The flag says exactly what happened, so I don't have to keep a second list of element names in step with the switch. It also covers whatever node the reader lands on, including an unknown element or the parent's end tag. The loop also checks `!xr.EOF` together with the flag, so the loop still ends once the content read reaches the end of the input. Any other case further down the switch that also reads element content probably needs the same flag set, and I still need to check that. A test should feed compact XML with adjacent date, description, share_percentage_expenses, property_agent_amount and owner_amount elements and assert that every field is set. It should also cover the indented form and a recognised element that is last in the fragment, which ends the loop.